Several components store a timestamp in a field whose name suggests something else. In TrailerConnectorPuller, the field is just called `time`, yet it holds the moment of the last disconnect and gates pulling for Wait seconds. Readers misread these cooldowns. The fields should be named for what they actually hold, with no change in behaviour.

In TrailerConnectorPuller, the private float `time` is set to Time.time in OnDisconnect. The pulling check then compares Time.time minus it against Wait, along with the dynamic-copy, pullingPart and connector conditions. So the field is the timestamp of the last disconnect. The bare name `time` hides that and invites confusion with Time.time itself. The same pattern shows up elsewhere: fields named timeSinceStrike, timeSinceLastTrigger and timeSinceLastGrab all actually store a point in time, not an elapsed time. I'm renaming them all together so the convention is consistent.

I'll rename the field to lastDisconnectTime and update its two uses. I won't restructure it as an elapsed-time counter, because that would change the logic instead of clarifying it. The field is private and not serialized, so the rename shouldn't affect saved scene data, though that still deserves a quick check. Behaviour has to stay identical. The comparison remains `>= Wait`, and the initial value stays 0, so pulling is still allowed once Time.time reaches Wait. A test should confirm that pulling is suppressed within Wait seconds of OnDisconnect and resumes afterwards.